The test runner prints its "passed, failed" summary, but under Mono the process sometimes never exits. It hangs on shutdown because of windows and threads the tests leave open. The runner should always terminate right after the summary and return the correct exit code, so automated runs don't stall.

Right now Main prints the count line and returns If(falharam = 0 And passaram > 0, 0, 1). Returning hands control back to the Mono runtime for normal shutdown. That shutdown appears to wait on foreground threads and GUI state that some tests create and never tear down. So the summary appears, but the process stays alive. I can't realistically make every test clean up its forms and threads, and Environment.Exit probably goes through the same runtime shutdown path. So I'll P/Invoke libc's _exit through a Declare Sub, which ends the process immediately with the given code.

Because _exit skips managed cleanup, I must call Console.Out.Flush first, or the summary may be lost. The exit-code rule has to stay exactly as it is: 0 only when nothing failed and at least one test passed. The Return after the call is never reached, but without it the compiler warns that Main doesn't return a value on all code paths. This ties the runner to a libc platform, which is acceptable for a Mono runner. A check should confirm that a run with leftover windows exits with the right code and still prints the summary.